The Job 5 teacher and school tasks have no automated coverage. These are the "defineStandand" task for a school-type membership, "define_teaching_standard", "define_teaching_subject" and "define_class_teacher". The account tests already drive the school search and update flow, but nothing checks these screens. Nothing confirms that they load the right lists, show their validation prompts, keep earlier choices and send the right save calls. I want phone-level tests for each of these tasks that pin down the query parameters and the save requests, so that regressions in the teacher onboarding steps are caught.

The account test class already uses the PhoneTest harness. It sets canned responses with Reply, opens a task with OpenTask using a task code and a member JSON, drives the page with Do commands such as "pick", "tap", "check", "show" and "Ok", and then checks the recorded Requests. The existing school tests end by asserting a SearchSchool query and an UpdateSchool PUT. I plan to follow the same pattern for the four Job 5 tasks and add no new harness features. I also do not expect to change production code unless these tests expose a real mismatch.

The teacher tasks need a member shaped like a teacher. That means a MemberId with one entry in lstStudent whose StudentId is 601, with school 7, board 1, medium 2 and a RoleId. I will keep this fixture and the teacher-standard list as shared constants in the class, because two of the tests read the same standards and divisions. The standards JSON uses the key "Stanadard". I will keep that spelling because it probably matches the property name the model binds to. Correcting it in the fixture would quietly give empty standards. The reason for that spelling is unclear, and I will leave it alone.

For "defineStandand", the existing Student fixture has MembershipType 1. I will switch it to 5 so that the task opens DefineStandardAndDivision instead of the plain flow. The test then picks a board and a standard and submits before choosing a division, to confirm the "Please select division." prompt. After that it picks a division and submits. It should assert three things: the division lookup carries standardId=6 and schoolId=7, an UpdateBoardStandardDivision PUT goes out, and the flow returns to TaskPage.

For "define_teaching_standard", the key behaviour is pre-selection. The saved mapping for class 5 should appear ticked as "[0] [x] 5th", and the medium picker should already show English, taken from the saved mapping's medium. Ticking 6th and submitting should show "Saved Successfully." and POST SaveTeacherStandard. The GetTeacherStandard request should carry teacherId=601.

For "define_teaching_subject", the test first submits with nothing picked to see "Please select teaching standard.". It then picks standard 6 and division A. The division picker should end with a "Create new division (Click here)" entry at index 2, after the two real divisions. The saved subject Maths should show as ticked. The subject lookup should use standardId=6 together with the board and medium of the selected standard entry, which are 1 and 2 here. Then the test ticks Science, saves, dismisses the dialog and taps btnComplete. That must send SaveTeacherSubject and also the UpdateTaskStatus PUT that marks the task done. "define_class_teacher" is simpler: check the division prompt, pick standard 5 and division B, then confirm the division query and the UpdateClassTeacher PUT.

One thing to check is casing. The reply keys use paths like "api/user/..." and "api/galravo/...", but the expected requests read "/api/User/GetTeacherStandard" and "/api/Galravo/GetSubject". The reply lookup is probably case-insensitive, and I need to confirm that in PhoneTest before relying on it. Otherwise the pages will get empty lists. I also need to confirm the exact wording and casing of each message, "Saved Successfully." against "Saved successfully.", against the pages. The assertions should pin what the app actually shows.